The built-in model catalog no longer compiles. Each catalog entry builds a ModelSpec with named arguments ModelRepoId, SuggestedSubjects and Description. The record now names those parameters HfRepo, Subjects and Blurb, and that is what the rest of the app reads: the download URL, the first-run screen's model description, and the settings model list. Until the catalog matches the record, the app cannot build and no model can be offered or downloaded. The six models keep exactly the same repos, file names, sizes, RAM floors, subjects and descriptions. Only the argument names need to match.

Right now the static catalog behind ModelProvisioningService.AllModels builds six ModelSpec instances: Qwen2.5-3B, Qwen2.5-Coder-1.5B, Qwen3-1.7B, Phi-3.5-mini, Llama-3.2-3B and Llama-3.2-1B. Every argument is named, including ModelRepoId, SuggestedSubjects and Description. The record declaration ends its parameter list with `string Blurb`, and its DownloadUrl property interpolates HfRepo and FileName. So the three old names no longer match any parameter. C# rejects a named argument that has no matching parameter, and the whole catalog initializer fails to compile.

The fix I can see in the code is to rename the arguments, not the parameters. Putting the record back to the old names would break everything already written against the new ones. DownloadUrl uses HfRepo, and it now also honours a BRIMEVIK_MODEL_HUB_URL override for the host. FirstRunViewModel reads Recommended.Blurb for ModelDescription and Recommended.DisplayName for the name. The settings view model walks AllModels to build its rows. The record's names are the ones the app has settled on, so the catalog follows them. The middle parameter is probably called Subjects, next to HfRepo and Blurb. I'll confirm that against the record's declaration before relying on it.

I also want to keep named arguments rather than switching to positional ones. Id, HfRepo and FileName are all strings, and Blurb is a string too. A positional list that gets reordered later would still compile and would quietly put a file name where a repo belongs. That would only show up as a 404 at download time. Named arguments turn that kind of slip into a compile error, which is exactly what surfaced this mismatch.

Every value has to stay as it is: the repo ids, the GGUF file names, the byte sizes, the 4 GB and 8 GB minimums, the subject arrays and the descriptions. The Id strings matter most. Download progress is looked up by spec.Id in the settings rows, and the active model is stored and compared by Id. Changing an Id would orphan a file already on disk or a saved active-model choice. The file names also have to keep their exact casing: the Qwen3, Phi and Llama files use mixed case while the two Qwen2.5 files are lowercase. HuggingFace paths are case-sensitive, and a file already on disk would otherwise probably fail to match.

Beyond this file, I still need to search the project for any remaining uses of spec.ModelRepoId, SuggestedSubjects or spec.Description. That includes XAML bindings, which the compiler won't flag. A binding to Description on a model row would go blank silently. The settings page's model rows and the first-run page are the likeliest places. The DisplayName property is "derived from this model's HuggingFace repo path", so it presumably now reads HfRepo. I'll check that it resolves to the same names as before.

A test should pin down the catalog's contents rather than the compiler fix. First, every entry in AllModels has a unique Id and a non-empty Blurb. Second, each DownloadUrl equals the HuggingFace host, then HfRepo, then "resolve/main", then FileName, when the hub variable is unset. Third, with BRIMEVIK_MODEL_HUB_URL set to a value with a trailing slash, the URL has no doubled slash. A further check that SelectModelForThisMachine returns a spec whose Blurb and size display are populated would catch a renamed field slipping through to the first-run screen.